Once a player is inside a fishing room, nothing they do at the table reaches the server. A shot turns the cannon and shows a bullet, but no fire request goes out. When a bullet hits a fish, nobody asks the server about the catch. Robot seats hosted on this client never report their shots or their nuke skills. Bomb throws, lock/fury target taps, the gun multiple, weapon upgrades and the freeze and summon skills have no way to reach the server either. The table needs to actually talk to the server so that other players and the game state follow what happens.

The sender class already sends lobby and table traffic through TableCall: "leave" sits just above the new spot, and table_chat just below. There is nothing for in-game actions, though. The firing code still carries comments saying NetSender has no fire or catch sender, and so do the robot loop and the nbomb effect. As a result the local cannon rotates and draws a bullet, but the server never hears about the shot and never judges a catch, so catch_success and catch_failed never arrive.

I'll add one thin static method per table message, each a single TableCall with named fields. Fire sends bulletId, x/y as screen percent, fId and robot_seatId. Catch sends bulletId, fishId, dirx/diry and robot_seatId. ChangeMultiple sends "gchg" with gLv, and WeaponUpgrade sends "gup". The skills go out as focus_use, storm_use, skill_freeze and magicLamp. LockFish chooses storm_fish when fury is on and focus_fish otherwise. LaserShot and the two nbomb messages are the others; those pick the "supper_" variant when the skill id is 5111 and the plain one for anything else, 5110 included. I'm keeping these as thin wrappers, not building payloads at the call sites, because every existing sender already works this way. It also keeps the wire field names in one place. The robot_seatId field lets a host fire or catch on behalf of its robot seat without needing a separate robot message.

The call sites then need wiring. The fire path sends Fire with Position.Value2PercentUI of the target. Bullet hits send Catch only when the bullet is ours or belongs to a robot we host; otherwise every client would report every bullet. The touch handler sends LockFish when lock or fury is on and the touched fish differs from me.lockFishId. Robot keeps its own bulletId counter for its shots, and UseSkill maps 5110/5111 to NbombUse. GameEffectNbomb needs its skillId stored. A hosted robot's bomb should shoot at a random point by itself. The fire_broadcast echo has to be ignored for both the local seat and hosted robots, so their bombs don't fly twice.

Tests should enter room 28001 through the real login path. They should check that a tap produces a fire_broadcast and a bullet, and that a hit leads to catch_success or catch_failed. They should also check that a gun-multiple change is reflected, and that the lock skill followed by a fish tap retargets the seat. Since fish move in real time, the waits need real sleeps between frames.